The community view's dialog camera is set up with its own hand-written copy of the NGUI 2D camera setup (orthographic, size 1, a UICamera added), duplicating the screen camera setup elsewhere. The two copies can drift apart. The dialog camera should share that one setup.

Today the InterActiveCommunityView placement block fetches m_DialogCamera and sets orthographic, orthographicSize = 1f and adds a UICamera by hand. UiCamera(Component screen) does the same three steps for a camera it creates under a "Camera" item, plus setting cullingMask to the screen's layer. I want the dialog camera to go through the same code, but it already exists and has no screen whose layer should drive its mask. So I can't just pass it to the existing helper.

I'll split the helper. A UiCamera(Camera) overload holds only the shared NGUI part: orthographic, size 1, UICamera component. The Component overload keeps creating the camera and setting the culling mask from the screen's layer, then calls the new overload. The dialog camera calls the Camera overload directly, so its culling mask stays whatever it was before. Overload resolution is fine because Camera is more specific than Component. A check should confirm both cameras still end up orthographic at size 1 with a UICamera, and that the dialog camera's mask is unchanged.